The Windows app still spells out the site address in several places: the landing page navigation, the update check, and probably more. It also hardcodes 900×600 when deciding whether saved window bounds may be restored. If the address or the form's minimum size ever changes, these copies drift apart. Each of these should come from one place, so that changing it once is enough.

Right now the startup navigation, used when no site URL comes from the command line, goes to a literal address with "?source=windows" appended. The update check fetches "app/windows.json" under the same literal host. Meanwhile, the quotes code in another file already builds its URL from a `Site` member that has to end in a slash. I'll switch both calls here to `Site + "..."` so there is one base. That means confirming that `Site` is reachable from this form and keeps its trailing slash, so that "?source=windows" and "app/windows.json" join correctly. The query strings, including the ticks cache-buster, stay as they are.

The bounds-restore check compares the saved width and height against 900 and 600. The comment says these are meant to be the minimum size, so the honest source is the form's `MinimumSize`. I should make sure `MinimumSize` is set before this check runs, probably in the constructor. Otherwise it would read as zero and accept tiny rectangles. The other form has the same check, so it gets the same change. The screen-intersection test is unchanged. A test should check that the start URL and the update URL match the earlier literals, and that bounds below `MinimumSize` are rejected.